The staff report and UCAS screens build photo paths with hard-coded backslashes, so blank.gif and student photos fail to appear on Mono or non-Windows systems. Photos should load on every platform. The J67 and J68 tests should check what picture is actually shown, not the literal path text.

Today frmStaffReports and frmStaffUCAS already use IO.Path.DirectorySeparatorChar when they call Dir to check whether the photo exists. But when they set imgStudent.ImageLocation, they still join ProgramLocation, "\pictures\" and the file name or blank.gif with literal backslashes. On a system where the separator is "/", that path points nowhere. I'm applying the same Replace to both branches, and to the photo loop in frmClassesStudents, so the displayed path matches the one Dir checked.

Once that is done, J67 and J68 can no longer assert that ImageLocation ends in "pictures\blank.gif", because the separator now depends on the platform. Building the expected suffix in the test would only repeat the product's logic. Instead, I call imgStudent.Load(), which reads the same ImageLocation at once rather than waiting for the form's background load. Then I assert that the image is the 1×1 blank. That checks that the file really resolved and loaded. The AdminTests photo check gets the same treatment, comparing image sizes for a real photo and the blank.